The nested message and caller types inside the channel class, along with their fields and properties, carry unclear numbered names such as identifier103, identifier594 or identifier119. The registration error, the simple-register arguments and output, and the key/value items used for client info are very hard to follow. Reviewing the wire mapping means cross-referencing numbers by hand, which is slow and error-prone. Every type, property and field should have a descriptive name that says what it holds, such as the error code or the per-field validation errors. Wire format and behaviour must not change.

Today the RegistrationError message writes an int at tag 1 and strings at tags 2 to 5 under the numbered names identifier594 to identifier598. CaptchaError already has a real name. The register caller builds an identifier574 argument object with eleven numbered properties and sends it through Channel.Call with method 403, in both a blocking and an async form. It then converts the identifier586 reply. The two argument messages further down hold a List<identifier119> of client info, which they write, size and read with ReadMessage, creating a new instance for each entry. None of this is wrong at runtime. The problem is only that nobody can tell from reading it which field is the username error and which is the e-mail error.

The fix is a pure rename. ErrorCode, Message, UsernameError, PasswordError and EmailError follow the order the fields already have, with CaptchaError coming next. The argument properties take the same names as the caller properties they are copied from, GameId through ClientInfo. The client-info element type gets a name that says it is a key/value item. The reply and argument types get names describing the register call. I am deliberately not adding alias properties or wrapper types beside the old names, even though partial classes would allow it. Keeping both would double the surface and leave the unclear names in use.

Nothing on the wire may move. The tag numbers, wire types, the "!= 0" and "!= null" skip conditions, and method number 403 all stay exactly as they are. So do the Helper.Convert calls on ExtraData and ClientInfo and the pass-through of the PlayerInsightSegments list reference. Serialize, Deserialize and CalculateSize have to be renamed together. If one of them kept an old name, the build would break, which at least makes a partial rename easy to catch. In the object initializers, writing "GameId = this.GameId" is unambiguous, because the left side binds to the argument type and the right side to the caller.

The enclosing class is partial and split across several files, so every declaration of it has to be renamed in the same step. Otherwise the compiler would see two unrelated classes. The connect caller, the captcha arguments, the player-insight calls and the index-range arguments are being renamed in the same sweep. I still need to search the whole project for any remaining reference to the old numbered names, including the helper that converts client info. One name needs care: a field called Message inside RegistrationError could read as clashing with other members or types named Message. It is scoped to the class, though, and I should confirm nothing inside the class relied on that name meaning something else. The comment about decoding each entry into a new KeyValuePair instance probably deserves a look so it matches the new element type name.

For the async caller, inUse still works as before. It is set once and never cleared, so a second CallAsync on the same instance keeps throwing. The success handler still runs Convert before the user callback and tolerates a null onSuccess. I am only changing the parameter type name there.

A test should pin down byte-for-byte equality. A RegistrationError with all five renamed fields set should serialize to the same bytes under tags 1 to 5. CalculateSize should equal the number of bytes written. A round trip through Deserialize should restore each value into the matching property. For the argument messages, several ClientInfo entries should come back as distinct instances in order. Both the synchronous and async register paths should send method 403 with identical field mapping.